The player's health bar is wrong at full health: its width depends on a health value that may not have been set yet, so it can show empty or stale. Enemy soldiers that hit the player also need to actually reduce health, so the bar reflects real damage.

In the OnGUI-style drawing code, when PlayerProperties.playerHealth equals 1000 the width is computed as ((currentHealth / 100) * btnHealthWidth) / 1.23f. But currentHealth is only assigned from playerHealth in the else branch. At full health it can therefore be unset or left over from earlier, and the bar comes out the wrong size. Full health should simply mean a full bar, so I'll use btnHealthWidth / 1.23f directly instead of scaling by currentHealth in that branch. The else branch stays as it is. I also have SoldierAI subtract enemyHit from playerHealth when its raycast hits an object tagged "Player", so the else branch actually gets exercised.

Separately, Start will grab the UnityPlayer class and its currentActivity into pluginClassP and jObjectP, probably for later Android-side calls. I still need to confirm those fields are declared on the class. This also only works on an Android device; in the editor AndroidJavaClass probably fails, so that needs a look. A test should pin down that at 1000 health the width equals btnHealthWidth / 1.23f, and that after a soldier hit the bar shrinks in line with playerHealth.